Several private and public helper methods across the workflow handlers have misspelled names, such as SetNewDefaultBusinesCard in the business card delete handler. These typos make the code harder to search and read. They should be corrected throughout, and behaviour must stay exactly the same.

In the TalbeRio business card delete handler, the private helper SetNewDefaultBusinesCard is missing an "s" in "Business". The method is called once, right after the agent's business cards are reloaded and passed in as a queryable. It is a private method, so renaming the declaration and that single call site covers everything in this file. Nothing else should be able to reference it. The same sweep fixes IsJvenile in both insured query handlers and PersisPortfolioEAppWithPorfolio in the portfolio command. It also fixes SetWithdrowalsAndLoans in the navigation command.

SetWithdrowalsAndLoans is public, so it needs more care. I have to search the solution for other callers, including tests and mocks, before I rename it. I considered leaving an alias, but a plain rename is cleaner. The signatures and bodies stay exactly the same.

Nothing about runtime behaviour changes, so a build is the real check. The existing tests for deleting a business card and picking the new default should still pass as they are.